The print preview should open a report with the margins stored for that report type, and where none is stored, with the report's own margins. Today a side with no stored value can show a margin other than the report's, because the fallback is read from page settings that the preview itself sets and changes. Each unsaved side should keep exactly the margin the report defines. Also, the default-printer setting is now reached through the configurations namespace, and the preview has to follow it to keep building.

The constructor sets `printControl1.PrintingSystem` to `report.PrintingSystem`, so the control's page settings and the report's are the same object. It then sets each side from `GetMargin`. For its fallback, `GetMargin` reads `_report.PrintingSystem.PageSettings` (`LeftMargin`, `RightMargin` and so on) and passes that value to `Config.GetIntProperty`. That means the fallback comes from page settings the preview writes to, not from what the report declares. They can probably differ from `report.Margins` before a document is built, and they change as soon as the preview or the user adjusts them. A report created with margins of 60 on all sides, with only a left value stored, should show 80 on the left and 60 on the top. Reading page settings does not reliably give that.

The fix is to read the fallback from `_report.Margins.Left/Right/Top/Bottom`. That value is the report's own definition and is not touched by the preview. I could instead capture the page settings before linking the printing system, but that still depends on page-settings state that may not match the report yet. `Margins` is the direct source. I'll update the comments so they say this: the stored value wins, otherwise the report's margin, not the page setting.

Separately, `ProgrammEinstellungen` now lives under `Rendazo.MeinGeld.Services.Configurations.Einstellungen`. The `DruckerStandardDrucker` call inside the try block therefore needs the `Configurations.Einstellungen` qualifier. The catch around it keeps a failing printer assignment from blocking the preview.

A test should run the preview under Xvfb with an isolated config directory and a report with margins of 60. With only `XtraReport.Left` stored as 80, it should check that left is 80 and top is 60. It should then change the top margin, close the preview, and check that top is saved, left keeps 80, and an untouched side such as right stays unwritten.